Several helpers in the loot and starting-equipment code still have meaningless three-letter names (czf, cyw, cyr, cyt). A reader of ApplyPendingLoot, GetLootText or AreLootElementsValid cannot tell what these calls do without opening each one. Each helper should get a descriptive name that says what it does. Behaviour must not change, and every caller should be updated to match.

These four helpers are thin wrappers. czf just forwards to IsTrackedDType. cyw reads the "Implements" field of the first class the workspace has, or returns empty text if there is no class. cyr takes the first item of a comma-separated list, trims it and interns it. cyt looks up the default loot text as a rules element, and per its summary returns it only if it is loot, not yet held, and affordable when paying. The names say none of this, and the comments in callers (for example "only non-null ones are checked with czf") repeat the opaque name instead of explaining it. I am renaming them to IsValidLootElementType, GetClassImplementsText, GetFirstListItem and FindPendingStartingLoot. Each name comes from what the body or its doc comment already says. I am not inlining the wrappers, because the wrapper boundaries keep ApplyPendingLoot and GetLootText easy to read.

Signatures, including the U1 marshalling attributes and the unused flags parameter, stay exactly as they are, so there is no change in behaviour. Every call site has to move too: ApplyPendingLoot, GetLootText, the two calls in AreLootElementsValid and its comment. Other cryptic names in the same partial class are getting the same treatment, and I still need to search the project for any remaining references to the old names. A build that compiles cleanly is the real check. Any existing loot tests should pass unchanged, covering a null base or enchantment being accepted and the first listed implement being picked from the class text.